The PLC properties dialog needs a page for remote information reporting ("信息上报"). Selecting that configuration page should show the remote reporting settings inside the dialog, the same way the module page does. That page has its own read/write buttons, so the dialog's shared Read/Write buttons should be hidden there. The dialog should also open centred on the screen.

The designer part of PLCProps builds a fixed set of host panels, pnlAbilityIO and pnlIO among them, and each page form is embedded into its panel when that page is selected. The page-switching code is getting a RemoteConfig case. That case embeds ConfigRemote.GetInstance(thisPLC) into a panel and hides btnRead and btnWrite. No panel exists for it yet. So I am adding one more Panel field, naming it, and adding it to the form's Controls, following the pattern of the other panels. I could reuse an existing panel, but the switching logic depends on thisPanel being a separate host per page, so a dedicated panel is the consistent choice.

I am not calling ApplyResources for pnlRemote because there are no resource entries for it. Its size and location will probably come from EmbedFormInPanel's auto-sizing, which still needs a check. I am also setting StartPosition to CenterScreen. A test should check three things. Choosing RemoteConfig should show the remote form in pnlRemote with Read and Write hidden. Switching back to other pages should still display their panels correctly. The dialog should open centred.